Config loading hides broken data. A table with no rows quietly comes back as null through readConfigV, and duplicate ids only log an error before the later row is dropped. Bad config data should fail at load time, where it is easy to trace, not surface later as puzzling behaviour.

Today readConfigV checks rows.Count and returns null for an empty table. Any caller that uses the result probably fails later with a null reference far from the real cause. The loop that fills the dictionary checks ContainsKey first. On a duplicate UniqueID it logs through Debug.LogError, skips that row and keeps the first one. That is silent data loss that is easy to miss in a log. I want both to fail loudly. Indexing the first row directly throws on an empty list, and plain dic.Add throws on a duplicate key.

I could throw custom exceptions with richer messages instead. But other modules in this pass also drop their guards in favour of the framework's own exceptions, so I'm keeping it minimal and consistent. Since dic is passed in, a row whose id already exists in the dictionary from an earlier fill now throws too. Callers that tested readConfigV's result against null still need a look. A test should check three things: an empty table makes readConfigV throw, a duplicate id makes the fill throw, and well-formed tables load as before.